When a Ruby scenario is converted back to Ruby, the decision whether to write a UTF-8 magic comment is described as depending on an "illegal value was converted" flag, which is misleading. The intent is to skip the comment when the source already declares UTF-8, avoiding duplicates, and the code should say so.

In ConvertRubyToRuby, I call CanvasScriptParser.LoadRuby, which hands back a bool through its out parameter. I currently name it isConvertedIllegalValue, and the comment says the magic comment is suppressed when an encoding change has happened. The rule I actually want is different: CanvasScriptWriter should get true only when the caller asks for the magic comment and the source does not already carry a UTF-8 one. Otherwise a round trip could write the comment twice. The expression needMagicCommentEncodingUtf8 && !flag already has the right shape, so I keep it and rename the local to isEncodingUtf8 with a comment that states the real intent.

This is only correct if LoadRuby's out value really means "already UTF-8 / has the magic comment". I still need to check LoadRuby and make its parameter name and behaviour match. I am doing similar renames elsewhere, such as dummyFile becoming internalFileInfo. A test should pin down two cases: a source with a UTF-8 magic comment gets no extra comment, and a source without one gets exactly one when needMagicCommentEncodingUtf8 is set.